Refreshing the question bank with newer questions stores a second copy of every question, so the bank doubles instead of being updated. A refresh that fails partway leaves the home screen loading forever. The practice/review screen only reports that it is loading after the data arrives, and stays loading when there are no questions or no flagged ones. Refreshes should replace the stored set, failures should end loading, and empty cases should finish cleanly.

When newer questions arrive, the home view model's update path calls `_dataService.Insert` with the full incoming set on top of the existing rows; its own comment admits that each existing number gains a second copy. My test for newer data currently asserts 12 stored questions, which pins the bug in place. I will clear the store first when `isNewAdded` is true, then insert. The test should then see numbers 1 through 6 and the updated `LastUpdateDate` on the fourth question. The catch block there is empty, so any failure leaves `_isUpdating` and `ShowLoading` stuck. I will reset both in the catch.

The data service also swallows exceptions in the constructor and the other methods. That is probably why nothing ever reaches that catch, and a failed open leaves `_connection` null. Rethrowing makes errors reach the caller. To test the error path, I will feed a bank whose date is "10.04.2014", wait for loading to end, and assert the store still holds 6. That relies on the bad date failing before anything is cleared, which I should confirm.

In the MCQ view model's `Init`, `ShowLoading = true` is set inside the continuation, so it is false right after `Init` returns. I will move it before the data call. In the continuation, if `QuestionList` is null or empty, as with an empty store or no flagged questions in Review, I will end loading and return. To make the test's check on `ShowLoading` deterministic, I open the screen inside a task on an exclusive scheduler. The continuation probably picks up that scheduler, so it cannot run until the opening task finishes.